The logging helper's main entry point is a one-letter method, `Log.W`, and its lock field has a similarly cryptic name. Throughout the app, call sites such as the fill summary, the self-test report, scans and disable/restore read poorly because of it. The tab setup loop also uses a vague local name for its empty-state label. Rename these so the code reads clearly. Logging and UI behaviour must not change.

Right now `Log.W(string m)` takes the `_l` lock and appends a timestamped line to a daily startup log file under `Log.Dir`. Callers are spread across the codebase: the selftest report, backup load and save failures, registry and extension scan errors, disable and restore, restart-as-admin failure, and the list fill summary in this form. I'm renaming the method to `Write` and the lock to `_lock` rather than adding a `Write` alias next to `W`. Two names for one operation would keep the old call sites around indefinitely. Because of that, every `Log.W` call has to switch over at the same time, otherwise the build breaks. A project-wide search for `Log.W(` should confirm nothing is left.

In the tab-building loop, the per-tab label `lv` reads like an abbreviation of ListView, which it isn't. It becomes `empty`, matching `_empty[i]`. The file name, line format and locking stay as they are. Nothing changes at runtime, so the check is simply that it compiles and that a fill still writes the "fill: reg=… folder=… task=… ext=…" line to the log.